The apply and capture image wizards need to run factory-reset steps on each device: send the device its autorun script (image path and share credentials), then follow it through the reset. The generic action task cannot carry that per-device script to its steps. It only takes concrete action steps and calls them with the channel, context and device. The image actions should run through the same task machinery as the other actions, including maintenance-mode handling and messages.

Right now ActionTask accepts IEnumerable<ActionStep>. In its run loop it casts each entry back to ActionStep and awaits step.Execute(channel, context, rmDevice). A factory-reset step needs one more argument, the device's autorun script wrapper, so it can't use that signature. The hard cast would also fail for any step that isn't an ActionStep. I'll widen the constructor to IEnumerable<IActionStep> and drop the cast in the loop. The call itself moves into a protected virtual ExecuteStep, whose default still casts to ActionStep and calls Execute as before, so the existing tasks behave the same.

A subclass, FactoryResetActionTask, holds the wrapper and overrides ExecuteStep to pass it in. Its base call uses forceMaintenanceMode false and the wrapper's ReferenceDevice. I prefer this to putting the wrapper on ActionTask itself, because only image actions need it. The existing callers that pass ActionStep lists should still compile, since IEnumerable is covariant, but that needs a check. Tests should cover two things: an apply-image wizard that sends each device a script naming the share, and an image whose information cannot be read being refused.